The local variable that holds the new polling-codes dialog is named `newry`, which says nothing about what it is. That makes this handler harder to read and maintain. Give it a descriptive name, and leave the dialog's behaviour and the resulting polling group list unchanged.

When the code needs a new query group, it counts up `i` and then builds a `FrmPollingCodes` with an empty `SerialCode` list, `mDevice` and `i`. It shows the form as a dialog. On `DialogResult.OK` it adds the form's `GetResult()` to `PollingGroupsList` under the key "QUERY" plus `i`, then refreshes with `FillPollingCodeList(mSelectedCodeListID)`. The variable holding the form is called `newry`, and it is unclear what that name means. A reader has to follow it back to its declaration to see that it is a polling-codes dialog.

I'm renaming it to `newPollingForm` and changing nothing else. It is a plain local, so only its three uses in this block need updating: the declaration, the `ShowDialog` call and the `GetResult` call. The key format, the OK check and the refresh call stay exactly as they are. There is no change in behaviour to test. A successful build is enough to confirm that no use of the old name remains.